After a collection document is finished and marked completed, the driver can reopen it and still change what was entered, for example the "12345" entry. A completed collection should open read-only, so its recorded data stays exactly as it was when submitted.

The existing test fills the collection, checks each page, keeps the damage and confirms that the document is completed. It sees the "Submit" button disabled and SubmitStatus equal to 2 for the COLLECTION form, then goes back to "Documents: 1/2". It never reopens the document, so nothing tests what the form looks like once it is finished. Probably the form screen builds its entries the same way whatever the submit status is, and that leaves the fields editable.

The fix belongs in the code that opens a document. When the stored submit status marks it completed, every input should render disabled, not just Submit. Other files need that change. Here I rename the test to say read-only and extend it. It taps the vehicle row found through AppSession.RowOf for "AB12CDE", opens "Collection", and asserts that the entry holding "12345" shows as disabled. This pins down that the completed state survives reopening and actually locks the inputs.